Fruit's particle-spawning code keeps local variables that are assigned and never read: the cast results in Particle and Explosing, and a one-off quaternion in the Normal-effect branch. They produce unused-variable warnings and clutter the file. I want them gone with behaviour left exactly the same.

In the Normal-effect branch of the collision handler, Fruit copies other.transform.rotation into a local quaternion only to pass it straight to Particle. Particle and Explosing each declare a GameObject, assign it the result of Instantiate(...) as GameObject, and never touch it again. The spawned particle object lives on its own in the scene, so keeping the reference does nothing. The compiler probably warns that these locals are assigned but unused, and the casts add noise.

I'll call Instantiate directly and discard its return value, and pass the rotation straight into Particle. Instantiate keeps the same prefab, position and rotation arguments, so the spawned objects don't change. The only thing that could differ is evaluation order, and that is unchanged because the rotation is still read right after Splating runs. Nothing outside these methods depends on the dropped locals. The test: hitting a Normal fruit still spawns one particle at the fruit's position with the blade's rotation, and Explosing still spawns one with identity rotation.